The configuration loader in UWPHelper mishandles incomplete entries in two ways. In GetSetData, a process entry that is missing an attribute still ends up in the process list, carrying only the fields read before the failure. That half-filled entry can later be acted on with a wrong or empty command. Meanwhile, an application entry that leaves out any of the optional initstate, runas, waitforexit or silentexclude elements is dropped entirely. This happens in both places where application entries are read. Broken process entries should be skipped, and applications should load even when those optional elements are absent.

In GetSetData, each process entry is read inside a try block that sets processInfo.FileName and then processInfo.Command from the "option" attribute. The catch logs the exception and continues. The add to setDate.ProcessFileName sits in a finally block, and finally runs even when the catch continues. So any entry that throws partway through is still appended with whatever fields were set before the failure. I am moving the add to the end of the try block, after all fields are assigned. That way only an entry that is read completely gets added, and the catch's continue skips the rest. Dropping the finally leaves nothing else in it, so no other cleanup is lost.

The application parsing has the opposite problem. initstates, runases, waitforexits and silentexcludes come from LINQ queries, and those never return null. So the checks against null always pass, and First() throws when the element is missing. The surrounding catch then drops the whole application. The same pattern appears in two places, the block near the RunOrder/Runwait assignments and the later block that also sets Disorder. Both need the same fix. I will test whether each sequence has any elements before calling First(). Count() > 0 does that, although Any() would avoid enumerating the whole sequence. When an element is absent, the field keeps its default value. Whatever code later reads initstate, runas, waitforexit or silentexclude probably needs a look to confirm it copes with that default.

Tests should pin down four cases. A process entry missing its "option" attribute must not appear in ProcessFileName, and a valid entry next to it must still be added. An application with none of the four optional elements must load with its required fields set. A missing runorder or runwait must still cause the application to be dropped.